When a camera raises a motion or sensor alarm, the program logs it, e-mails it and shows a popup, but it never sounds the buzzer. This happens even when the camera has its buzzer switched on for that alarm type. Operators who are not watching the screen can miss alarms. The buzzer should sound for each alarm type the camera has enabled.

Today eventListener_onEventTrigger is re-posted to the UI thread and runs three steps in order: it writes the log entry, calls EmailNoticeProcess, then calls PopupMessageProcess. The device's info has MotionBuzzer and SensorBuzzer settings, but nothing in this handler reads them, so the per-camera buzzer choice has no effect. I'll add a fourth step after the popup. It gets the DeviceInfo from localDevice and calls AudioPlayerProxy.PlayAlarm only when the flag matches the trigger type: MotionBuzzer for MotionAlarm, SensorBuzzer for SensorAlarm. Any other trigger type never sounds. I'll update the summary comment to list the new order.

A test should drive a simulated motion alarm through the real frmMain. It should check that the alarm plays when MotionBuzzer is on and stays silent when the flag is off or the type doesn't match. Whether PlayAlarm is fine to call on the UI thread, and what it does when no sound device is present, still needs a look.